The worklist code is hard to read in several places. Comments carry stray ticket references and notes about the history of the code, and some locals are declared as null and then assigned on the very next line. Elsewhere, variable names such as StopPlaying, itdRet, m_dictToSave and fLogExceptionFirst do not say what the variable holds. I want a cleanup pass that makes comments and names describe the current behaviour, so the code is easier to maintain. Nothing should behave differently.

In the local work folder sync helper, the class summary still explains where the code came from and that an older class was deleted. Two inline comments open with ticket identifiers that mean nothing to someone reading the code today. The comments themselves are still accurate: the else branch deletes the dictation through DictContWrapper.deleteDictation, and the folder-choosing branch queues each file with manualSyncFilesDS.AddFileToSynchronizeManually. So I only drop the history note and the ticket prefixes and keep the descriptions. The FileOpThreadParam thParam local is set to null and then immediately overwritten by DictCopyHelper.copyDictations. I fold that into a single initialized declaration, which changes no behaviour.

The same pattern shows up in other files, so I handle them together. In the workflow manager, dictNew gets the same merge. m_dictToSave is a local with a member-style prefix, which is misleading, so it becomes dictToSave, and itdRet becomes playRecResult. In the exception helper, fLogExceptionFirst just controls whether the exception is logged at all, so fLogException fits better. In the functionality handlers, StopPlaying is passed on as "is a sync still needed", so synchronizeFromSpeechDrive is honest. The comment that names that variable has to be updated too. refreshedDictation really holds the first visible row, so it becomes firstVisibleRowFileSpec. The risk is missing a use of a renamed local, which the compiler would catch. Because the behaviour stays the same, there is nothing new for a test to pin down; the existing sync and process-dictation paths just need to keep passing.